The history list is unreliable. If a dossier is selected while the history is still loading, that second selection is ignored or misbehaves, and the list can show the wrong dossier's files. Dropping a file onto the history whose name already exists in the dossier folder ends in an error instead of a clear message. Every selection should produce the right list, and a drop must never overwrite an existing submission.

UpdateHistoriek runs on a single static BackgroundWorker and removes its handlers before adding them again. It does nothing to handle a worker that is already running. Calling RunWorkerAsync while it is busy probably throws, so a quick second selection never loads. My plan is a static flag, bwOpnieuw, that records a request made during a run, followed by an early return. UpdateHistoriekCompleted checks that flag first: it clears it, starts UpdateHistoriek again and returns without filling the list, so the stale result is thrown away and only the newest load fills lbHistoriek. I prefer this to cancelling the worker because the handlers are already built around one shared worker, and re-running after completion needs no cancellation support in DoWork.

In the drag-drop handler, File.Move and File.Copy both throw when the target file already exists. Before either call I check File.Exists and show a message with the caption "Historiek". A test should call UpdateHistoriek twice back to back and confirm the list ends up with the single file. It should then drop a file with the same name and confirm the dialog appears and the original content is unchanged.